The list accessors for entities in the shared data-access class use generic names like All, ALL, Search, Filter, Find or GetAll, and the choice varies from entity to entity. Because every entity adds its accessors to the same class, these names say nothing about which entity they return, and any two with matching parameters clash. Callers want one convention: each entity's list accessors, Vendor's included, are named after the entity and told apart only by their parameters (for example CRUD.Vendor(...)). Query behaviour must not change.

The Vendor accessors in this file include All() for the first page, Search(entryID, campus), and three more All overloads that take a SQL filter and paging values, two of them adding either a field/value pair or a raw suffix. Other entities use ALL, Search, Filter, Find, GetAll, ListFirstPage and so on. These methods appear to sit in one partial class, so the names give no hint of the entity. C# also cannot overload on return type alone, so two entities each declaring All() with the same parameters cannot live in the same class. Naming every accessor after its entity fixes both problems at once.

The plan is to rename only; the bodies stay as they are. The All bodies already reach the model through Models.Vendor.ALL, and every body reaches the converter through DTO.Vendor. That matters here, because inside a class with a method named Vendor, a bare Vendor in an expression would probably bind to the method group. The return type List<Vendor> should still resolve to the type. I will check the other entity files for unqualified type references used as expressions, such as PlotOwnerShip.ALL inside the PlotOwnerShip accessors.

Merging the overloads calls for care. Vendor(string, string) and Vendor(string, int = 1, int = 25) both accept a single string as the first argument. A call with one string should pick the paging overload, and a call with two strings the campus search. Every caller of All and Search across the project needs updating to the new name. A test should pin down that each renamed overload produces the same SQL as before, and that the one-string and two-string calls land on the intended overloads.